The tournament list item currently refreshes on every quest state change. It should refresh only when the user is normalized, or when a quest in the global events tab starts (a tournament, global mission or global event gift). Unrelated quest churn should no longer trigger it.

The tournaments list item calls Subscriber.Enable(user.Quests.StatesChanged), so any quest state change marks it dirty, whatever the quest. Its own comment says it only cares about newly started global-events quests. The cause is that the model has no event for "a quest started", and the subscriber context has no way to filter an event by its argument. I'm adding a QuestStarted event to the quest wrapper and enqueueing it where the server adds a state, guarded on a non-null quest. In the context I'm adding a generic EnableOnNormalized overload that takes the event, a mask and an optional user.

The overload reuses the existing EnableOnNormalized paths. With a null user it uses the current one, so normalization ticks still mark the item dirty. It then subscribes the typed event through _subscriber and calls _markAsDirtyOnOther only when the mask accepts the argument. Filtering at the subscriber keeps the list item simple and makes the mask reusable. Tests should pin down three things: a non-matching category (or a tab other than GlobalEvents) leaves the item clean, a matching category marks it dirty, and normalization still triggers a refresh whether the user is null or explicit.